Views still reach the shared app settings and session object through the long `Modules.Global.Default` path, spelled differently from file to file. Every view should refer to it uniformly as `Global.Default`, so the references stay consistent and the project keeps building as the settings holder is reorganised.

This page uses the global object in two places. The constructor sets `lblTitle.Text` from `EventListTitle`. When `ManualLoading` changes, the handler clears `SearchEventsFirstTime`, selects segment 2 and runs `ExecuteCycleCommand`. Both go through `Modules.Global.Default`. Other views spell the same path as `DrameVik.Modules.Global.Default`, and one even imports `DrameVik.Modules.Global` and still fully qualifies it. I want one short form, `Global.Default`, that binds from inside the `DrameVik` namespaces. I am not adding a using alias or keeping the full path in each file. That would keep the old location baked in everywhere.

The risk is name resolution. I still need to check that `Global` binds to the intended type from every namespace that uses it, and that no other `Global` visible there makes it ambiguous. The same replacement is needed in every view and template, and the now-useless `using DrameVik.Modules.Global` has to go. A build check is the main test. Beyond that, the page title should still show `EventListTitle`, and manual loading should still reset the first-search flag and select segment 2.